The visit service's duplicate-visit check has to be reachable as `CheckDuplicatesAsync`, the name the rest of the service layer is being aligned to. It also has to apply clear rules when deciding whether an existing visit counts against a new or edited one. A visit must not clash with itself while it is being edited. Visits with only one planned time still have to be compared sensibly. Without this, users get false duplicate warnings, or real ones are missed.

Today the duplicate check is exposed as `CheckDuplicateVisitAsync`. It returns a `ResultModel<DuplicateVisit>` and turns any exception into a `GeneralException` failure. I rename it to `CheckDuplicatesAsync` to match the other renames in the service, such as `DashboardAsync`. The interface and every caller probably need the same rename, and I still need to check them. The comparison rules also need to exist as small static predicates on the partial `VisitService`, so the check stays readable. `IsOtherVisit` treats a stored visit as another visit when the model has no `VisitID` yet, or when the ids differ. That way an edit never matches itself. `IsOverlappingVisit` collapses a missing arrival or departure onto the other value, so a one-sided visit stands for a single moment. A stored visit with no planned times never overlaps. `IsSameDayVisit` compares the local-time dates of the effective start.

I use strict comparisons. Back-to-back visits, where one ends exactly when the next starts, do not count as overlapping. Two single-moment visits at the identical instant also do not overlap, though the same-day rule would still catch them. The model's own times are read with `.Value`. The model must therefore have at least an arrival or a departure, and I need to confirm that the caller validates this first. `ToLocalTime` uses the server's zone, so "same day" depends on where the server runs. Tests should pin down these cases: a new visit versus a stored one, an edit versus itself, touching intervals, departure-only visits, stored visits with null times, and offsets that fall on the same local date.